The army screen's quest buttons subscribe to the quest manager's choose and done events when they are enabled, but they never unsubscribe. After the screen is left or revisited, stale or destroyed buttons keep reacting to quest events. The subscriptions should last only while the button is active.

In OnEnable, ButtonInArmy hooks the LeanTouch finger events and also adds HideQuest to QuestManager.Instance.OnQuestChoose and ShowQuest to OnQuestDone. A comment there already notes that OnDisable does not remove those two. OnDisable unhooks only the three LeanTouch handlers. Each visit to the army therefore leaves another pair of delegates on the manager. Those delegates point at buttons that may be disabled or destroyed, so choosing or finishing a quest later calls HideQuest and ShowQuest on them.

I want to mirror the existing pattern: in OnDisable, remove the same two delegates next to the LeanTouch unhooks. I also need to update the comment. I guard the removal with a null check on QuestManager.Instance. During scene teardown or application quit, the manager's object may be gone before the button's OnDisable runs. OnEnable still dereferences Instance directly, and I leave that as it is.

A test should cover repeated visits to the army followed by taking and finishing a quest. It should check that quest flow and rewards still behave, and that nothing throws on quit.